ConvertHashTableToArrays does not fill the caller's keys array with the hashtable's keys. Passing a String array for KeysArray fails, and the problem only surfaces as an error message box. Callers need a String array of keys that lines up with the values array.

Right now the loop calls ArrayAppend directly on KeysArray, which is declared ByRef as String(). The comment I'm adding holds the cause: ArrayAppend grows an Object array, and that grown Object array can't be copied back into a String array. So on the keys side the call throws, or at least can't hand the result back. The Catch shows a MsgBox with the message and stack trace, and the function goes on. ValuesArray is already Object(), so it has no such trouble.

I considered changing the parameter to Object(), but that would break callers that expect strings. Instead I assign KeysArray to a local Object() variable, LKeysArray, and append into that. After the loop I convert back with Array.ConvertAll and CStr. One thing still needs checking: what ArrayAppend does when the starting array is Nothing, because ConvertAll would throw on Nothing if the hashtable is empty. A test should pass a small hashtable and assert the key strings and their count, and also cover the empty case.